The interface view test only covers subprogram types that declare a features section. AADL lets a subprogram type leave that section out, and such a declaration should still parse, be recorded in the globals, and show no parameters. This should be checked so it doesn't silently break.

InterfaceViewFillsTheGlobals parses the InterfaceView fixture, renamed to "Board". It checks the provides and requires lists of the GUI and the single parameter "x" of type DataView::T_Int32 on "start". Every subprogram in that fixture has features, so nothing covers a bare "subprogram tick / end tick;" declaration. I'd rather test that case than assume the grammar and the visitor that fills AadlGlobals.sps deal with a missing features block. They probably do, since no parser change goes with this, but it needs pinning. Two failures seem plausible: a parse error, or a null parameter collection instead of an empty one.

I won't add a new fixture file. I'll append the declaration to the existing source by replacing "end InterfaceView::IV;", so it sits inside the same package. Then I assert that the last sps entry named "tick" has empty parameters. Assert.Empty fails on null, so it covers both failures. A comment will note the intent.